Some comments in the installer code are misleading or misspelled. One comment says the toolbox tab is emptied when the code only fetches the tabs. Another misspells IOleMessageFilter. Readers of this setup code should be able to trust what the comments say.

In this file, the comment above the lines that get the toolbox window and its ToolBoxTabs says it grabs the tabs "and empty the tab". The lines under that comment only fetch the window and cast it to read the tabs, so the extra words are wrong. Whether any tab is emptied further down still needs a look. In Register, the comment calls the interface "IOlMessageFilter". The real interface is IOleMessageFilter, which the class implements and passes to CoRegisterMessageFilter, so the misspelling gets in the way of searching and reading.

I fix only the comment text and leave the code as it is. There is no behaviour change and nothing to test beyond making sure the project still builds. The same cleanup probably goes along with clearer names in the installer code nearby, such as tries and english, so that names and comments read consistently.